The working-hours page crashes with a null reference error when the user list has no one with a VLZ role, or when some user has no role set. This happens when a super user is logged in as default, or a user with role "O" is logged in, or no user is logged in. Instead of crashing, the page should keep the current active user whenever no suitable VLZ user can be found.

Right now, in three branches, activeUserId is set from users.FirstOrDefault with a predicate that calls u.Role.ToUpper() and checks whether "VLZ" contains the result. The code then reads .AisId directly. Two things can fail. If any user's Role is null, the predicate throws before a match is found. If no user matches, FirstOrDefault returns null and reading AisId throws. The three branches are the super-as-default case where loggedUser.ICP is empty, the loggedUser.Role == "O" case, and the outer else branch.

I'll guard the predicate with !string.IsNullOrEmpty(u.Role). I'll also use the null-conditional ?.AisId.ToString() and fall back with ?? to the existing activeUserId, so the value stays as it was when nothing matches. I'm keeping the "VLZ".Contains substring check exactly as it is so that matching is unchanged for non-empty roles.

The same expression appears three times. Pulling it into a helper is tempting, but I'll keep the edit small and local and change all three sites the same way. Tests should check three things. A list containing a null-role user does not throw. A list with no VLZ user leaves activeUserId unchanged. A valid V, L or Z user is still picked first.